Game code that plays sound refers to names the sound manager does not offer. It uses named BGM tracks for the title, main menu and rail map, named cursor decide/cancel effects, and a play call that takes only a track and a connection mode. These calls do not compile today. The sound manager should accept them and play the intended tracks, while existing callers keep working.

SoundManager now has PlayBGM(int index), which fades in with no callback, and an overload that adds an onPlayEnd callback. Both forward to the full PlayBGM(int, BGM_CONNECT, callbackPlay, int, Action). That full form forces callers to pass cb and cbParam even when they do not need them. The callers also use nested names, such as BGM.TITLE, eBGM.D_2, RESULT.EFFECT_CURSOR_DECIDE, and a directory/name pair for the rail BGM, that the class does not declare. I want to add these as small nested enums and const holders that map to plain track indexes: TITLE 0, MainMenu 1, D_2 3, BGM_RAIL 1. That way they feed the existing int-based path, and I avoid a second lookup scheme.

I plan to give cb and cbParam defaults of null and 0. This shortens the full overload instead of adding yet another forwarding method. The (BGM_DIR, BGM_NAME) overload ignores the directory and forwards (int)name with 30. I still need to check which existing two-int overload that call reaches. I also need to confirm that the new defaults do not make calls like PlayBGM(index, onPlayEnd) ambiguous. A test should pin down that the rail call asks for track 1 and that PlayBGM(int) behaves as before.